Several doc comments on the product request and product DTO models still refer to internal work-plan steps such as "Task 3", "Task 5" and "Task 12". These labels mean nothing to someone reading the API docs or the code later. Remove them so the comments describe only what each property is and does.

Right now the XML doc summaries on SaveProductRequest tag VatCode, PurchaseVatCode and Translations with "(Task 5)", "— Task 5;" and "(Task 12)". In ProductDto, the inline comment on the appended positional parameters reads "Task 3 additions", and the PurchaseVatCode and PurchaseVatRate summaries mention "Task 5" / "task 5". These are leftovers from the planning of the implementation. They will probably surface in generated API docs and IntelliSense, where they say nothing about the property. I only want to delete the task references and keep each sentence otherwise intact: the note that the VAT resolver writes back the rate, the deductibility remark, the culture → column → text shape, and the "positional args stay compatible" warning all still matter.

This is comment-only. Names, types, defaults, parameter order and runtime behaviour stay the same, so no test change is needed, only a normal build. It's worth grepping the rest of the project for other "Task N" mentions in comments so the cleanup is consistent, but I won't reword anything beyond removing the labels.